Building a counter row without column positions, or with too few of them, currently throws an exception instead of showing the row. The row and its sub rows should still appear, falling back to their own layout, so a missing or short layout list cannot break the counter view.

The constructor lays out the nine header labels only when labelLefts has at least as many entries as there are labels. It then builds SubLabelLefts from entries 4 through 9 with no check at all. A null list throws, and a list of exactly nine entries throws on index 9. The comment calls these entries column boundaries, so nine labels need ten of them. That means the right condition is strictly more entries than labels, both for the main labels and for the sub rows.

I apply the same condition to both places rather than bounds-checking index 9 alone, so the two layouts agree. When the check fails I set SubLabelLefts to null, meaning sub rows keep their own layout. I still need to confirm that the sub counters treat null that way. A test should build a UCCounter with null and with nine entries and expect both sub rows to be created.